The Razor views pull in namespace imports that nothing in them uses, such as Mimerex.Error, Mimerex.API.Grid, Mimerex.WebApp.Models.Amba and Mimerex.WebApp.Models.Import. This clutters every compiled view and may raise unused-using warnings. Unused imports should go while the views keep compiling and rendering unchanged.

Right now the generated view code carries using directives that come from _ViewImports.cshtml: Mimerex.Error at line 13, Mimerex.API.Grid at line 15, and Mimerex.WebApp.Models.Amba and Mimerex.WebApp.Models.Import at lines 18 and 19. Every view that inherits these imports picks them up. Several views also declare their own unused imports, for example the grid and filter namespaces in ColumnValues.cshtml and the JqGrid, Commands and Domain.Object imports in the product detail partials. I plan to delete the directives at their Razor source and regenerate the output. I will not hand-edit the generated files, because they would be overwritten. The #line markers and the blank spans they map to stay in place.

The main risk is a view that resolves a type only through one of these namespaces. That includes extension methods and tag helpers, which a plain search for the namespace name can miss. So before each removal I still need to check what every affected view references. Afterwards a full build with Razor compilation should pass with no new missing-type errors. Rendering the affected pages is also worth a look, because a view compiled at runtime could fail only when it is requested.